The agenda screen does not compile in the current build. It depends on the folder-state helper UtilSeguimiento, on the tab host frmTabs, and on the Alpha.Seguimiento.Db namespace, and none of these are in the build yet. It needs to compile and run so the agenda can be used and tested, both as the global agenda and docked inside a folder's tabs.

When the screen loads docked, it reads the folder with SeguimientoEstado1SelectById and then asks UtilSeguimiento.disableAllControlByEstadoOperacion whether the folder's Estado should lock every control. On close it casts _frmTabs to frmTabs and calls frmClose. UtilSeguimiento needs folder-state data that isn't available yet, and frmTabs isn't in the build, so both references and the Db using break compilation. I'll comment out the locking check and note that it comes back once UtilSeguimiento is in. Until then, a docked agenda on a folder in a locked state stays editable, which is a known gap.

For the close, the new IFormTab interface exposes FrmTabs but has no frmClose, so casting to it doesn't help. I'll call frmClose through dynamic instead. That may need a Microsoft.CSharp reference, which I still have to check. It will fail at run time if the host lacks frmClose or _frmTabs is null. A test should dock the agenda the way frmTabs does and check that closing reaches the host's frmClose.